The push notification sender produces compiler and analyzer warnings that make real problems harder to spot. Several catch blocks declare an exception variable they never use. The access-token code casts to an interface it probably already satisfies. A local variable in the send method is named with a leading underscore, so it reads like a field. I want this code to build without these warnings and follow our naming conventions. Behaviour must stay exactly the same: same token request, same headers, and same exception propagation.

There are three catch blocks, one in the token generator and two around the REST call in the send method. Each declares `Exception ex`, ignores it, and rethrows with a bare `throw`, which keeps the original stack trace. The variable only produces an unused-variable warning. I'll drop the variable and keep the bare `throw`. I'm not removing the try/catch blocks themselves in this cleanup. They do nothing today, but taking them out is a separate decision, and keeping them keeps this change low-risk. Rethrow behaviour stays identical either way.

In the token generator, `UnderlyingCredential` is cast to `ITokenAccess` before calling `GetAccessTokenForRequestAsync`. The credential type that property returns probably already inherits `ITokenAccess`, so the cast is redundant and I can call the method directly. I need to confirm that against the Google auth library version we reference. If the property's type doesn't expose the method, the build will fail at once, so there's no silent risk. The scope string and the blocking `.Result` stay as they are.

In the send method, the local `_accessToken` becomes `accessToken`, and I'll update its one use in the Authorization header. The value is still prefixed with "Bearer ". This is a purely local rename, so nothing outside the method changes. No new tests are needed for behaviour. Existing tests, if any, should still show the Authorization header sent as "Bearer " plus the token, and exceptions from token generation or the REST call still reaching the caller.